The multiplayer tests keep their own copies of the sign-in, connect and join-room steps, which duplicate what the collab room tests already do. I want one shared way to sign in, connect and join a room, including a named room like "meeting", so the two suites stop drifting apart.

Today the collab room test class has a private Join helper. It signs the user in, calls JoinLobby with local server options, waits until IsConnected, then always calls JoinOrCreateRoom with "510001" and waits until IsInRoom. The multiplayer test class has its own SignIn that adds a Myself user to the shared data manager. It also has a JoinRoom that hardcodes "meeting" and repeats the same waits. The Connect-then-JoinRoom sequence it runs is the same as Join except for the room name.

I make Join internal and give it a room parameter that defaults to "510001". Existing collab callers keep their behaviour, and the multiplayer tests can pass "meeting". SignIn is also called from the other class, so it has to be reachable from there; I should check its current access. The multiplayer tests then drop their private SignIn and JoinRoom, and they keep Connect only for the case where a client connects but does not join a room. The existing assertions on joins, routing and acks should pass as they do now.